A source path is reviewed before anything is done with it, but nothing confirms later that the path still leads to that same item. If the item has been replaced, moved onto another mount, re-linked, changed, or removed in the meantime, the wrong thing could be acted on. I want a reliable yes/no answer to "is this still the reviewed item?"

The review record already holds what identifies the item: `Identity`, `MountId`, `FinalPath` and the `Info` it was read with. `Capture` can build a fresh review from a path. The check I need is simple: take a new capture and compare it with the stored one. I don't reuse the existing listed-item comparison. That check deliberately skips size (-1) or time (0) when a listing lacks them, and only looks at kind, size and time. This answer must be stricter: identity, mount and resolved path have to agree too. `Info` is compared with record equality after copying the stored `Path` into the fresh one. That way a difference only in how the path is written does not count as a change, but every other field does.

A `null` capture means the path is gone, so the answer is no. An `IOException` while reading, such as the item changing mid-read, is also a no rather than an error. Other exceptions still propagate. The optional `check` callback is passed straight through to `Capture`. Callers that should confirm a path before acting probably include the job code, but that still needs a look. Tests should cover these cases:
- an unchanged item matches
- a deleted item fails
- a file replaced under the same name fails
- a size or time change fails
- an I/O failure during capture yields false